Obstacles placed after the flock starts have no effect on the boids. Clicking to drop an obstacle during play, or building the boundary walls at runtime, makes the object appear, but the boids fly straight through it because the spawner only ever gets the obstacles that existed at Start. Any obstacle spawned after Start, whether by click or by the wall-building routine, should be picked up by the boids as soon as it appears. Pre-Start obstacles should keep working exactly as they do now.

Right now FlockController keeps its own private `obstacles` list. In Start it copies that list into `boidSpawner.obstacles` with AddRange and then calls `boidSpawner.Spawn()`. The comment there says plainly that later additions are not copied. The click handler and the wall-building loops pull objects from the "Obstacles" pool, position them, and append them only to the local list. Anything created after Start never reaches the spawner, so the boids probably never avoid it.

One option is to drop the local list and write straight into `boidSpawner.obstacles` everywhere. I don't want that, because obstacles created before Start would then land on the spawner's list at a different point in its setup than they do today. Another option is to re-sync the whole list each frame, which is wasteful. Instead I'll route every insertion through one small helper. The helper always appends to the local list. It also appends to the spawner's list once a flag says the initial hand-off in Start has happened. Start sets that flag right after AddRange, so pre-Start obstacles are copied exactly once and are not duplicated. Every place that currently calls `obstacles.Add` switches to the helper: the click spawn and all four wall loops. The Start comment changes to describe the new behaviour.

One edge case is ordering. If an obstacle is added in the short window inside Start before the flag is set, it is still covered by AddRange, because AddRange runs first. I should still check whether the spawner or the boids cache their obstacle list at Spawn time. If they do, appending to `boidSpawner.obstacles` might not propagate, and that needs a look. A test should place an obstacle after Start and confirm it shows up once in the spawner's list. It should also confirm that pre-Start obstacles appear exactly once.